The delete path in ChangeProduct checks for products that carry attached bedding by comparing categoryID against bare numbers. The bed category shows up as a literal 1010, while other places in the code use a named category list. Refer to the bed category by its shared name so that the bed checks stay consistent across files and are easy to find. Behaviour must not change.

When a product is deleted, two checks decide whether its BeddingGUID link gets cleared. The first runs before the 3D block and requires only a non-empty GUID. The second runs after DeleteZhuZiWithProDto and after DeleteStatus is set to 1, and requires a GUID longer than 5 characters. Both test whether categoryID is 3175, 1010 or 22400. The 1010 here is the bed category, which ProductCategoryIDList already names as Category_BED. The rotation code in the same class and the AIRoomChildren builder are being moved to that name too, so the delete path should follow. Otherwise a search for bed handling would miss these two checks.

The cast (int)ProductCategoryIDList.Category_BED gives exactly the same comparison as long as the enum value is 1010, and I should confirm that in its definition. I am leaving 3175 and 22400 as literals because I have not confirmed a named member for either. A test should pin down that deleting a bed with a BeddingGUID still clears the link under both the empty-string check and the length check, the same as before.